The web-service layer has no shared way to react when an encrypted call fails at the transport level, times out, or gets a reply that cannot be decrypted or parsed. We want each of these to show the same request-failure or response-failure popups that already exist, and we want one agreed limit on how long a call may wait.

RootScript already has HandleRequestFailedWebService(code), which starts the helper coroutines. The helper's popups recognise -999999 for a request failure and -999998 for a response failure. The new WebResponseErrorEventArgs wraps a WebException and gives its Status and StatusCode, where StatusCode is 0 when the server sent no HttpWebResponse. So I can map a transport error onto those two codes: 0 means the request never got an answer (-999999), and any real HTTP status means the server answered badly (-999998). Timeouts and replies that fail to decrypt or parse arrive as a plain Exception. I treat every one of them as a response failure.

I am adding static entry points on RootScript, not branching in each caller, so every call site reaches the same popups. Each one logs a warning before handing off. MAX_WEB_WAIT_SECONDS puts the timeout in one place, and RetryLastRequestService should wait on 60% of it. That caller still needs checking. A test should confirm that StatusCode 0 maps to -999999, a non-zero status maps to -999998, and any exception maps to -999998.